In preview mode, pressing "next" on the accept edit forms fails to load the next order when the logged-in employee belongs to a different node than the order. Previewing should page through the listed orders regardless of node, just as "previous" already does.

In btnDown_Click, the PreView branch calls GetAcceptPackInfo(IDS[i + 1], LoginEmployee.NodeID). Its own comment notes that, unlike btnUp_Click, both branches pass the employee's node. That filter is the cause. A user whose NodeID differs from the order's node probably gets nothing back for the next id, so preview navigation breaks one way only. The loop breaks on its first pass, so only IDS[num + 1] is fetched. I'm leaving the bounds logic alone. I'll pass 0 for the node in the PreView branch, which mirrors btnUp_Click, and leave the non-preview branch on the employee's node. I'm not widening that branch, because editing should stay scoped to the user's own node.

The other accept edit form has the same next-record fetch with the same node argument, so it needs the identical fix. I'll update the doc comment to match. The tests for both forms should set NodeID to 2, open the form with PreView true over two ids, and click btnDown. They should assert that no modal appears and that Customer shows the second order's name, "李四".